The message-box test helper in LoggingUnitUtility.Tests snapshots open forms through a hand-written extension that is named `Cast` but is not generic. That name is easily confused with LINQ's `Cast<T>` and duplicates it. Snapshot the open forms with standard LINQ instead, with no change in behaviour.

On each tick of `_timer`, the handler copies `Application.OpenForms` into a new `List<Form>` and then iterates the copy. It builds that copy with `FormCollectionExtensions.Cast`, a local, non-generic iterator over `FormCollection`. The copy matters because a found message box may be closed inside the loop, and that mutates `OpenForms`. The helper shadows the name of LINQ's `Cast<T>` while doing less, and it is extra code for no gain. I'm switching to `Application.OpenForms.Cast<Form>().ToList()` and adding `using System.Linq`. `ToList` still takes a full snapshot before the loop starts, so closing forms mid-iteration stays safe.

With its only caller gone, I can delete the extension class. Before that, I should check that nothing else in the test project calls `Cast()` on a `FormCollection`, because the build would break. `System.Collections.Generic` may now be unused here, but that is harmless. The existing tests that rely on auto-dismissing message boxes should still pass. That is the thing to confirm, especially a case where a box closes during the tick.